Saving throws a null reference error whenever a dialog object that has a SaveGameID contains any child MonoBehaviour whose object lacks its own SaveGameID. Saving should skip such scripts and still save the ones that carry an ID. That way a single untagged helper script no longer breaks the whole save.

Right now, for each dialog that has a SaveGameID, the save loop walks every MonoBehaviour returned by GetComponentsInChildren. It reads script.transform.GetComponent<SaveGameID>().SaveGID without checking the result. Any child component on an object without a SaveGameID makes that lookup return null, and the save throws. The comment even states this requirement, but it is easy to violate in content. I'll guard the loop so a script whose object has no SaveGameID is skipped, and update the comment to say so. Making every dialog child carry an ID would be brittle.

While here, SaveScript is handed script.GetType() rather than the script instance. It needs the instance to read field values, so I'll pass the script itself. I still need to confirm SaveScript has an overload taking a MonoBehaviour, or adjust its signature. A test should build a dialog containing one child with a SaveGameID and one without. It should check that saving completes, that only the tagged script is saved under its ID, and that the saved values come from that instance.